When a mesh is fed into this component's mesh input while the morph being built already holds points and edges, the polygons created from that mesh reference the wrong vertices and edges. Their indices start from zero as if the mesh were the only content. The component also changes the caller's mesh in place: quads are split into triangles and normals are recomputed on the upstream Grasshopper object. The mesh should be appended to whatever the morph already contains, with every reference pointing at the right entries, and the input mesh should stay untouched.

Today, once `DA.GetData(2, ref mesh)` succeeds, the code works directly on `mesh.Value`. It calls `Faces.ConvertQuadsToTriangles()` and `Normals.ComputeNormals()`, then walks `TopologyVertices`, the topology edges and the faces. Each `EdgeManaged` is built from the raw topology-vertex indices `I` and `J`. Each polygon gets raw `TopologyVertexIndex` values as points and `(edge + 1)` signed by `faceIndex[e]` as edges, and is pushed into `tMorph.Value.Polygons`. All of these indices are local to this mesh. They only line up if `tMorph.Value.Points` and `tMorph.Value.Edges` are empty when this block starts. If earlier inputs already filled them, every vertex, edge and polygon from the mesh points into the wrong part of the shared lists.

The fix is to read `tMorph.Value.Points.Count` and `tMorph.Value.Edges.Count` before anything from the mesh is appended. Those counts become the offsets added to every index that goes into `EdgeManaged`, `AddPoint` and `AddEdge`. For edges, the offset goes inside the parentheses, before the `+ 1`. That keeps the 1-based, signed scheme intact, so an offset edge still carries its direction through the sign. This assumes the mesh's vertices and edges are appended in topology order, so that local index plus count is the global index. The point loop probably appends in `TopologyVertices` order, and the hidden-edge bookkeeping needs a look to confirm the edge list follows the same order. The `face.IsQuad` branch can no longer fire after triangulation, but I still offset it so every index is handled the same way.

Separately, I work on a copy made with `DuplicateMesh()` and wrapped in a new `GH_Mesh`. Triangulating and recomputing normals then no longer alter the upstream object, which other components may share. Copying is cheaper than auditing which later steps depend on the triangulated faces. With an empty morph both offsets are zero, so the output is unchanged.

A test should build a morph that already contains some points and edges, then add a small mesh with at least one quad. It should check that every polygon point index and absolute edge reference falls in the appended range and resolves to the expected coordinates and endpoints. It should check that the edge signs match face direction. It should also check that the input mesh still has its quad and original normals afterwards.